In getGameModeName, the local that holds the mode's localization key is named with the verbatim identifier @string, and that reads badly. It should get a name that says what the value is, with no change in behavior. Other UI code has similarly vague or misspelled local names.

getGameModeName switches on BaseGameMode.SelectGameModeType. It maps each GameModeType to a text key such as "ENDLESS MODE" or "OCCUPY MODE", falls back to "NONE" in the default case, and passes the result to LanguageHelper.Instance.GetString. The local is called @string. The verbatim prefix makes it legal as a C# identifier, but a reader has to stop on it, and it says only what type the value has, not what it is. It is a lookup key, so I'll call it key.

This is a pure rename. The switch cases, the default, the initial string.Empty and the GetString call all stay the same. The variable is local, so nothing outside the method refers to it. In the same pass I'll give other vague locals clearer names: bl becomes isActive, data becomes gold, and the misspelled scaleConefficient becomes scaleCoefficient. Any check here only needs to confirm that each mode still resolves to the same localized string.